The assembly-name dropdown lists panel DLLs from the program folder by file name alone. When the working directory is somewhere else, the class list stays empty and the panel cannot be created. Picking a listed name should work whatever the current directory is.

The class-name lookup in this file passes the bare AssemblyName straight to Assembly.LoadFrom. LoadFrom resolves a relative name against the current working directory. The names offered by AssemblyNamesTypeConverter come from the program folder, so whenever the process starts from elsewhere, the load fails and the try block yields no candidate classes. The same bare-name loading happens in ParameterPanelConfig's validation, its class check and CreateInstanceFrom. I give all of them one resolution rule: if the name exists as given, keep it, otherwise combine it with AppDomain.CurrentDomain.BaseDirectory.

I put that rule in a single internal static helper, ParameterPanelConfig.AssemblyPath, and call it from every load site. That way the sites cannot drift apart, and full paths or names found relative to the working directory behave as before. A null name makes the helper throw. Every call site is inside an existing try/catch, so a null still ends up as false, null or no candidates as before, though I update the comment that says LoadFrom throws. A test should set the working directory elsewhere, then check three things: the DLL's file name is listed, its class is offered, and ParamsPanelInstanceCreate returns the panel. Afterwards it should restore the directory.